The J41 check, that no cast button appears when there is no cast device on the network, lives in its own test and launches a separate app run. We want it covered inside the existing full-photo-page test, keeping the guarantee while cutting redundant launches across the suite.

Right now NoCastDeviceNoCastButton runs "tap sunset.jpg" on its own and asserts that "CastButton" is absent from the output after the tap. The test that already opens the full photo page captures that same screen in `opened`. It already asserts the "== FullPhotoPage ==" header, "carousel: 3 of 4" and the close button there. A separate run to check one missing string costs a whole launch and adds nothing. So I am folding the check into that test as a DoesNotContain on `opened`, with a comment tying it to J41.

One thing needs a look first. The opening test reaches the page through a different path, with a login and onboarding swipes, and it may start on a different photo. I should confirm that no cast device is configured in that run as well. The cast tests further down, where "tap StopCastButton" brings back "(area #CastButton)", show that the button does appear once a device exists, so the negative check really does depend on the device setup. After folding it in, the standalone NoCastDeviceNoCastButton test is deleted.